The level definitions carry needless indirection and copy-pasted code. Every mission briefing is wrapped in a `Level.Briefing(...)` call that only hands its arguments back unchanged, which suggests processing that never happens. The three-step sequence that greys out the Switch control button is duplicated in more than one level. Both make the level code noisier and easier to get wrong when a new level is added.

The wanted outcome is a pure tidy-up. Briefings and the locked Switch button must behave exactly as they do now, with the setup written once and read plainly.

Right now each briefing in Levels, including craneBriefing, policeBriefing, fireBriefing and arrangeBriefing, is built as `Level.Briefing(...)` with six strings. The same goes for the ones passed inline to the `Level` constructor in Yard and Harbour. `Briefing` is declared as taking `params string[] texts` and returning `texts`, so it adds nothing. A reader sees a call and reasonably wonders whether it validates the count, reorders languages or pads missing entries. It does none of that. Separately, the police level that adds `city_level2` ends with three lines that find "Control button/Switch" under `level.canvas`, set its `Button` to non-interactable and disable its `Image`. The city_level7 scenario in Scenarios repeats those same three lines word for word.

For the briefings, I'll write them as plain `new[] { ... }` string array literals and delete `Briefing`. The compiler infers `string[]` from the string elements, so the static fields keep their type and the constructor argument still matches `string[] briefing`. I want the language order (English first) and the six-entry convention to stay documented. That note currently sits above `Briefing`, so I'll move it to the `Level` constructor, where the array is actually consumed. I considered keeping `Briefing` and giving it a real check on the length, but nothing asks for that. A helper that pretends to do work is worse than none.

For the Switch button, I'll add an instance method `LockSwitch` on `Level` holding the three lines, using `canvas` directly. An instance method fits how `Level` already exposes setup steps such as `Fire`, `Zone` and `Checkpoint`. It also keeps the lookup path string in one place. The alternative is a static helper in Levels that both callers share. But Scenarios would then reach into Levels for UI plumbing, and the code belongs next to `canvas` anyway. Its comment should say the button is shown but unusable until a level script opens it, since that is the point of locking it.

While I'm tidying the same area, a couple of neighbours deserve the same treatment. In Scenarios, `HiddenFire` has a single caller, `FillThenFire`, and hides that it also sets `firecount` and `gametime`. Inlining it makes those side effects visible where the level is assembled. In `Level`, `Vehicle` takes an optional `mirrored` flag and is public. Before I drop the flag and make the method private, I need to confirm that nothing outside `Level` calls it and that no caller passes `mirrored`. Otherwise I'd silently change a vehicle's facing.

Edge cases are few. The briefing strings themselves must not change at all, so I'll copy them exactly, Cyrillic and accented text included. After the Switch code moves, Levels may no longer use `Button` or `Image` directly. I'll probably need to look at whether its UnityEngine.UI import is still required, and do the same check in Scenarios. The lookup still throws if a canvas lacks "Control button/Switch", the same as it does today, so there's no new failure mode.

A test should pin down behaviour, not structure. Each exported briefing should equal the same six strings in the same order as before. After building the police level and the city_level7 scenario, the Switch button's `Button.interactable` should be false and its `Image` disabled. Levels that don't lock it should still have it usable. Vehicles built through `Vehicle` should keep a positive x scale, and the `FillThenFire` levels should still start with one hidden fire and a 60-second `gametime`.